In the bubble text material controller, loading the system materials is meant to happen only once. If a second caller asks for them while the first load is still running, it gets control back at once and finds empty category and material lists. Callers that arrive during the load should wait until it finishes, so they always see the loaded data and not a half-ready state.

Today LoadSysMaterial uses LstSysCategory as its "already loaded" marker. It sets LstSysCategory and LstSysMaterial to fresh lists before starting the background Task.Run. A second caller sees the non-null category list and returns immediately, possibly before any data has arrived. The comment already calls out this flaw. The fix is to keep the background task in a field, _loadSysTask. A later caller checks that field first and awaits the same task. The first caller awaits it once it has stored it. I prefer this to adding a lock or a separate bool flag, because awaiting the shared task gives every caller the same point of completion with little code.

The exception handling inside the task stays as it is. A failed load is logged, never thrown, so waiting callers still return, and the load is still not retried. I am not changing that, only updating the comment to match. The field is assigned on the calling context before any await. That is probably enough if the callers share one thread, but it is worth checking whether any caller runs off that thread. A test should start two loads together and check that both finish only after the data is filled in.